When AS_ApplyUpdates times out, the client sends the same delta to the service again. The service may already have applied it the first time, so the update can end up applied twice. A timeout should be reported to the caller instead of retried. Reconnecting should also not leave the previous channel open.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. For a read, a retry costs nothing. For a write, a timeout only tells me the client stopped waiting. The service may still have committed the delta, so a blind resend can apply it twice. I considered keeping the retry and trying to detect duplicates, but nothing in this method carries an idempotency token, so that is not possible. I will throw a COMException built from timeout.GetType().FullName plus Message, which the caller already treats as the prompt to log in again. The general Exception path stays as it is.

Separately, Set_Appserver replaces com with a fresh ServiceWrapper channel on every reconnect and never closes the old one. I will abort the old channel, if there is one, before building the new one. I use Abort rather than Close because a faulted channel throws on Close. The test should shorten the channel's OperationTimeout, hold the service busy past it, and assert that a COMException mentioning TimeoutException is thrown.